The kiosk app's code has accumulated misspelled identifiers, and they now show up everywhere they are used. The class that pairs a result image with its tooltip is called `ImgaeInfo`. Other examples are `PlotSerisData`, `ExcuteMainModelCommands`, `ExcuteMainviewcommads`, the `btn_complate` button and a `colmn` constructor parameter. These typos make the code harder to search and read, and each new use spreads them further. Please correct the spellings across the project. The app must look and behave exactly the same afterwards: the same result images, tooltips, charts, messages and buttons.

In this page model, the image-list property getter builds a `List<ImgaeInfo>`. When `SelectedListing` is null, it fills the list with six entries from the 29 photo folder. When the listing id is 29, 49 or 129, it uses the matching folder. The six entries use file numbers 41, 42, 43, 61, 62 and 63, formatted with `{0:D2}` under `UriPrefix`. Each entry carries a Korean tooltip for poisson ratio, stiffness or young's modulus, under either the prediction-model graph or the sensitivity analysis. The class at the bottom of the file is a plain holder with an `image` property, a `tooltip` property and a constructor that takes the bitmap and a string. The only problem is the transposed letters in the type name, which every construction site repeats.

I will rename the type and its constructor to the correct spelling and update every `new ...` call and the list's generic argument. I will deliberately leave the lower-case property names `image` and `tooltip` alone. The doc comment states that bindings must use those exact names. Bindings are resolved by string at runtime, so changing the property names would not break the build. It would silently blank out the images and tooltips instead. That is why a type-only rename is the safe scope here.

The getter is an obvious candidate for collapsing into a loop over the folder id and the six file numbers. I am not doing that in this pass. The goal is a pure spelling fix with no behaviour change, and mixing in a refactor would make it harder to confirm that the URIs and tooltip texts are untouched. The same applies to the odd case where a null listing falls back to the 29 images. That stays as it is.

Several other renames go together with this one. `PlotSerisData` becomes the correctly spelled series type, and the declared list that receives the CSV parser's output needs updating to match. The messenger handlers `ExcuteMainModelCommands` and `ExcuteMainviewcommads` get proper spellings, and their `Register` calls must be updated in the same edit. The `btn_complate` button is referenced from code-behind, so its name probably comes from an `x:Name` in XAML, which has to be renamed too or the generated field will not exist. In `DataInfo`, the constructor parameter `colmn` becomes `column`. That collides with the field name, so the assignment has to become `this.column = column`. Otherwise it assigns the parameter to itself and the field silently stays at its default.

Before finishing, I still need to search the XAML and other code for the old image type name. A `DataTemplate` with a `DataType` or any other page that builds these objects would need the same change. Because the class is public, any reflection or serialization keyed on the type name also needs a look. I expect none, but I will confirm.

For verification, the build must succeed with no remaining references to the old spellings. A check on the getter should pin down that every branch still yields six entries with the same relative URIs and tooltip strings, in the same order. The `DataInfo` constructor should store the column value it is given. At runtime, the result page should still show its images and tooltips, the complete button should still enable on material selection, and the main-model and result messages should still reach their handlers.